Opening a database from an older release at startup fails. The schema update runs before the older data is moved onto GUID keys, and the foreign keys it creates reject the key changes the upgrade needs. An empty database also has to keep working: it should get its tables and seed rows on first start. Startup should upgrade older data first, including the universal-id step, then bring the schema up to date. It should also work with current Firebird, so users of older releases can open their existing data.

Today startup sets NHibernateHelper.SchemaNeedsUpdate to true before the first OpenSession, so the schema update always runs first. Only after that does it read settings, register them as ISystemSettings and ICommunicationSettings instances, and call SystemGuidUpdater.StartUpdate when UpdatedToGuid is false. On an older database the foreign keys are already in place by then, and they refuse the key rewrites. UpdatedUniversalId is never looked at here at all.

I will open the session first without the schema flag and try GetSettings. On an empty database the tables do not exist yet, so I catch ADOException and leave settings null. The schema update is needed when settings is null or either upgrade flag is false. If UpdatedToGuid is false, I run StartUpdate. It probably asks for a restart, so afterwards I close the session, close the session factory, reopen and read settings again. Then I run UniversalIdUpdate if that flag is false. Only then do I set SchemaNeedsUpdate and reopen, so the schema update sees upgraded keys and can seed an empty database. Because settings can be replaced several times, I register both interfaces with Handler lambdas over the local variable instead of a fixed Instance. That way later resolutions get the final object. One side effect: a database that is already up to date no longer gets a schema update on every start. That needs a look if other code relies on it.

Under Firebird 3 and later, adding a NOT NULL column to a table that has rows needs a default. So the updater's ADD statements for PERSONID_TEMP, PERSONID, TESTID and the result-table ID columns need DEFAULT 0, which the later steps overwrite. The test should build an older-release database with a person, a test and a result, start the app against it, and check that they are read back still linked.